The font outline code, and other files like it, is cluttered with casts that do nothing. Every sampled curve segment is passed to `AddRange` through an explicit cast to `IEnumerable<Double2>`. The null branches of ternaries are cast to the array type even though the other branch already fixes that type. The same pattern shows up in the package loader and the polygon tree node. All of this makes the code harder to read and review. The wanted outcome is the same code with these casts gone, compiling to identical behaviour, with no change to glyph loading or contour sampling.

In `FreeTypeFont`, the glyph cache entry builds `ContourEnds` and `Points` with conditionals of the form `x == null ? (short[]) null : (short[]) ...Clone()` and `points == null ? (FTVector[]) null : ...ToArray()`. The non-null branch already has the right type in both cases, because `Clone()` is cast to `short[]` and `ToArray()` yields `FTVector[]`. So the compiler infers the conditional's type from that branch, and the cast on the literal `null` is noise. In the contour builder, each `SampleQuadratic` and `SampleCubic` result is a `List<Double2>` that gets handed to `contour.AddRange` through `(IEnumerable<Double2>)`. A `List<T>` converts to `IEnumerable<T>` implicitly, so those casts can go too. The `(short[])` cast on `Clone()` has to stay, since `Clone()` returns `object`, and so does the `(byte[])` cast on `Tags?.Clone()`.

There are other shapes this cleanup could take. I could add typed helpers or change the sampler return types, but that touches signatures for no gain. Dropping only the redundant casts keeps the overload resolution and semantics exactly as they are. `AddRange` takes `IEnumerable<T>` either way, and the conditional types don't change.

The same kind of cleanup is wanted in the other files. In `PackageLoader`, `elements[ind] = (MapRegion)obj` is probably already typed as `MapRegion`, and `ExpandToInclude((IEnumerable<Double2>)region.Points)` only needs the plain argument. In `PolygonTreeNode`, the casts to `IEnumerator` and `object` and the `IEnumerable<PolygonTreeNode>` cast in the `List` constructor are all implicit upcasts. I still need to check each remaining site for a cast that picks an overload or forces a type conversion. Removing one of those would change behaviour or break the build, so it must stay. Any `Bounds2D.ExpandToInclude` overloads are worth checking before I drop that cast.

Since behaviour should not change, the build succeeding without new warnings is the main check. An existing glyph-outline test, if there is one, should still produce the same contour point sequence for a glyph with quadratic segments, including a contour that starts off-curve and has a trailing control point. The same goes for a glyph with cubic segments.